Today, any stop of the host, such as a hosted service requesting application stop, forcibly shuts down the WPF application. The application should decide its own lifetime: the UI should stay up until the application itself exits. Only then should the host be stopped and disposed.

Right now `Run` builds the App, starts the hosted services on a pool thread, and then hooks `IHostApplicationLifetime.ApplicationStopping` so that any stop marshals `app.Shutdown()` onto the dispatcher with `BeginInvoke`. That makes the host the owner of the window's lifetime. A hosted service that fails or calls stop, or anything else that signals the lifetime, closes the UI under the user. After `app.Run()` returns, the host is stopped anyway. That probably fires the same token a second time, against a dispatcher that has already finished, which is pointless work at exit.

I drop the registration and the doc sentence promising that behaviour. I don't guard the callback, because the coupling itself is what is unwanted. The call order stays the same: start, run, then stop and dispose. A test should check that signalling the lifetime's stop while the app runs does not end `app.Run()`, and that a normal exit still stops and disposes the host.